Several domain test classes each carry their own copy of the same setup for running an activity the way the Agent does: create an environment, build an execution request for the activity's serial, then execute it through the playback engine. The copies already differ in small ways. I want that sequence to live in one place on the shared domain fixture, so every test queues and runs activities the same way.

In this test class, RunAsync currently creates an EnvironmentSettings with display name "e" and work directory _temp in one scope. In a second scope it reads the activity's serial through IActivityMetaReader and creates an ExecutionRequest with the serialized environment keys, empty parameters and server "SRV01". In a third scope it awaits IPlaybackEngine.ExecuteAsync. Two other test classes repeat this nearly line for line. One uses "/tmp" and "homologation". The other creates the environment in the same scope as the request and calls IUnitOfWork.SaveChanges explicitly. That drift is how these tests stop meaning the same thing.

I'll give the domain fixture a public RunAsync(activityId, workDirectory) that defaults to "/tmp". It creates the environment and the request in separate scopes and then executes, with the fixture's usings added. This class passes _temp, because its activities probably work in a real temporary folder. The other two rely on the default and pass only the id, so the class that passed the Activity entity now passes activity.Id. Each call still creates its own environment, so calling RunAsync twice in one test is unchanged. Reading from Api.Updates afterward stays as it is. The existing tests should keep their current status and test-result assertions. That shows the shared path, including the request and environment being persisted across scopes, behaves the same as the old copies.